UIManager tracks the state shown before the current one in a public field named just `p`. That name tells a reader nothing, and the doc comments on ChangeState and BackToChallenge have to refer to it as "p". The field should have a clear, descriptive name, and the comments should read naturally. Navigation behaviour must stay exactly the same.

ChangeState treats a request for NONE as "go back" and substitutes `p`. It then records the current state into `p` before switching, and does nothing if the requested state is already shown. BackToChallenge assigns `state` directly, so `p` keeps its old value. The logic is fine; only the one-letter name obscures it. I'll rename the field to previousState and update both doc comments, rewording the ChangeState summary slightly so the longer name still reads well. This is a pure rename. No semantics change, and the field stays public and hidden in the inspector.

Because the field is public, other classes, including subclasses that override the virtual ChangeState, may read or write `p`. I need to search the project for every use and rename them together, or the build breaks. Anything that reaches it by reflection or serialized name also needs a look. HideInInspector probably means no scene data depends on the old name, but that is worth confirming. A test should pin down the alternation: going MENU to SETTING and then calling back with NONE returns to MENU with previousState at SETTING. It should also check that requesting the current state leaves previousState unchanged.